In the shock droid's update logic, the local holding the rotation that looks straight at the player is called `damping`. It is not a damping factor. It is the target orientation that the turn moves toward and that the firing-angle check compares against. The name misleads anyone reading the aiming code. The variable should be renamed for what it holds, and behaviour must stay exactly the same.

Right now, while `enabledVar == 1`, the droid builds a rotation from `Quaternion.LookRotation` on the vector to the player and stores it in `damping`. It then turns toward that rotation with `Quaternion.RotateTowards`, capped at `rotationSpeed * Time.deltaTime` degrees, and zeroes the pitch. Later it fires only if `Quaternion.Angle` between that rotation and the current one is under `angleAllowed` and the time since `lastTimeShot` exceeds `timeToShoot`. Nothing in this damps anything, so the name hints at smoothing that isn't there. That matters here because the actual limit on turning is the rate cap. The same kind of cleanup is going on in other scripts, where names like `var`, `x` and `android` are replaced with descriptive ones.

I'll call it `desiredRotation` and change only the declaration and its three uses: the assignment, the `RotateTowards` target, and the angle check. I'm not touching the fire condition's double negations or the pitch handling, so behaviour is identical. The local is declared inside the method, so nothing outside it refers to the name. A test would just confirm that turning and firing timing come out the same as before.